In the sine distribution's constructor, the locals that build the support bounds have opaque names. The constant π is called `bound1`, even though it is not a bound, and the two endpoint expressions are called `f1` and `f2`. A reader has to decode which is which when checking the domain against the comment describing the support. The wanted outcome is a pure readability change: clearer names, with identical behaviour and the same domain.

The constructor builds an `Expression` holding Math.PI and stores it in `bound1`. It then builds two expressions, "Shift-0.5*pi*Scale" and "Shift+0.5*pi*Scale", stored in `f1` and `f2`. Each gets the pi, Shift and Scale variables bound, and together they form a `ContinuousDomain` that is closed on the left and ClosedOpen on the right. The name `bound1` is misleading, since π is a factor inside both bounds and not a bound itself. `f1` and `f2` read like functions rather than endpoints. The comment already calls the support [Shift - pi/2*Scale, Shift + pi/2*Scale), so naming them `left` and `right`, and the constant `pi`, makes the code match it directly.

I'm only renaming locals, so the expression strings and variable names passed to AddVariable ("pi", "Shift", "Scale") stay exactly as they are. The bound types and constructor arguments also keep their order. These are method-local, so nothing elsewhere needs updating. A test isn't strictly needed. An existing check that the domain's lower and upper values equal Shift ∓ π/2·Scale, with the same bound types, would confirm nothing changed.